The contact endpoint in Utilidades reports success even when no e-mail could be sent, so callers never learn that it failed. The photo upload accepts SVG drawings as if they were photos. Its saved file names come from a timestamp that omits the month, day and hour, so two uploads with the same leading name can collide. All three should be fixed.

In the contact action the loop tracks `enviado`, but nothing checks it afterwards, so a failed send reaches `Ok(result)` with no error in it. I'll add "Não foi possível enviar o e-mail." to `result` when `enviado` stays false, using the same error list the validation messages use. The test should post a message with an unusable address ("ana") and expect exactly that message as the only error.

For the upload, `MimeMapping.GetMimeMapping` maps .svg to "image/svg+xml", which passes the "image/" prefix test. SVG is markup rather than a raster photo, so I want it refused. I'll keep the mime type in a local and reject that one type explicitly. It keeps the existing 400 response and the "Tipo de arquivo inválido" text. The name stamp "yymmssfff" uses `mm`, which is minutes, and leaves out month, day and hour. So names repeat across hours and days, and a later upload can overwrite an earlier one. "yyMMddHHmmssfff" fixes that. The tests should check that .png is still accepted and that .txt and .svg both get BadRequest.